Inventory for a day can fall out of step with that day's sales and refunds, and there is no single way to recount it. I want one call that recounts the day's inventory for every product that was sold or refunded on a given date. It must also recount products that already have an inventory row for that date, so a product whose order line was deleted since is corrected rather than left with stale figures.

Today this repository holds the connection factory and tracking repository and offers order reads such as GetOrders, but nothing recounts stock for a date. The Product_Inventory stored procedure already holds the counting logic for one product and one day. So I will reuse it rather than rewrite the sums in C# or in one large set-based query. Running it for every product would be wasteful. Instead I collect the product ids that matter for the date: those in OrderDetails of orders created that day, those in RefundDetails of refunds created that day, and those that already have a ProductInventorys row described as 'Inventory' for that day. That last group covers a line removed after the count; without it, the old row would never be recomputed. Restricting to ids still in Products drops products that no longer exist.

Dates are compared with CONVERT(DATE, CreatedDate), so I pass date.Date typed as DbType.Date to avoid time-of-day mismatches. Each call gets its own id from CommonHelper.GenId, and the batch goes through ExecuteProcedueList, which probably sits on the base repository and still needs a look. CommonHelper lives in NORRIRIA.Extension, so the NORRIRIA.DB.Extension import is probably no longer needed here. A test should check that sold, refunded and already-counted products are each recounted, that untouched products and other dates are skipped, and that every call gets a distinct id.